When the player opens the stamp shop from the premium gacha series list, the dialog appears but shows nothing. It should list the items that are on sale right now, grouped by series, with each series' banner shown before its buildings, and in a stable order. When nothing is on sale, it should show the empty-shop notice. Until then, players have no way to exchange their gacha items for buildings.

Today LSGachaStampShopListDialog only refuses duplicate windows; its Update just calls the base. Nothing builds a list view or fills it, so the window opens empty. I'll override OnShow. It creates an LSGachaStampShopListView through SE9UIManager.CreateListView and places it between topLeft and bottmRight. It sets this dialog as both parent window and parent dialog and stores the view in relationalListView. The data comes from LSGameManager.GameContext.GachaSeriesShops. I keep only entries where IsValid() holds and sort them by SortNo, then group them by GachaSeriesId. For each group I add the first shop as the banner item, then every shop in the group as a building item. After that I reposition the items, toggle noItemArea when the filtered list is empty, and only then yield to base.OnShow.

I sort before grouping because GroupBy keeps first-appearance order, so the series order follows the lowest SortNo in each series. I need System.Linq and System.Collections. The scene setup has to wire the banner and building item prefabs and the navigation button. A test should open the shop from uiStampShopButton, tap a building, and confirm it shows its required count and a "not enough" message, with no building granted.